The Slot400 game only gets the shared MaaS wiring. Anything MaaS-related that should be specific to this slot is never registered in its container, so it does not take effect. Slot376, Slot384 and Slot390 have the same gap. Each of these slots should register its own slot-specific MaaS module on top of the common one, so that its MaaS behaviour is set up the same way as the others when the game loads.

Right now the Slot400 module's Load registers MaasCommonSlotBuilderModule and then goes straight on to PaytableModule and the free-spins and anticipation modules. Nothing slot-specific for MaaS is wired in. I'll register the slot's own MaaS module directly after the common one. If it re-registers any service the common module provides, the container will probably use the later registration as the default, so the order matters. It should also sit in the same place as in the Slot376, Slot384 and Slot390 modules, which get the same treatment. The modules themselves are separate files, and Slot390 also needs a using for its MiniGame namespace. I still need to check what each module overrides and whether anything registered later in Load, such as PaytableModule, depends on it.

While editing this file I'm also turning the named arguments into positional ones. These are hierarchyName and avoidComponentsClassNames on LandedIconComponent, and delayedStopIndex in the two ParametricLandingAnimationComponent registrations. The delayedStopIndex cases are named arguments followed by positional ones, which probably needs a newer C# language version than this build may allow. Going positional also stops the calls depending on parameter names. The risk is a silent reorder: I have to confirm the constructors take these values in exactly this position. A test should resolve the Slot400 container successfully, pick up the slot-specific MaaS services, and still produce both ILandingAnimator instances with delayed stop indexes 3 and 0.